The Cloudflare registrar plugin writes its numeric limits as bare literals in many places: TTL bounds, the automatic TTL value, page sizes, name and label lengths, year ranges, the response size cap. Cloudflare's rules should be stated once, in one shared place, so they stay consistent and are easy to audit.

In the record mapper, Cloudflare's automatic time to live appears as a bare 1 in two places. Going out, a panel TTL of 0 becomes 1. Coming back, a wire TTL of 1 becomes the panel's 0. The two must agree, or a round trip turns "automatic" into a one-second TTL or the reverse. Elsewhere the same kind of literal is scattered as well: 60 and 86400 for TTL bounds, 65535 for MX priority, 63 and 253 for label and name length, 50 and 100 for page sizes, and a private ResponseBytesLimit in CloudflareHttp. I'm collecting all of them into one CloudflareLimits static class and pointing every site at it, including CloudflareHttp's constant and the local LargestPage in CloudflareApiClient. A private const per file would still leave the mapper's pair unlinked to anything else.

Behaviour must not change, so each constant has to carry exactly the literal it replaces. AutomaticTtl must be 1 and MaxRecordPages must be 100. A test should round-trip a record with TTL 0 through the mapper, expecting 1 on the wire and 0 back. It should also confirm that 60 and 86400 are still accepted.